The code refers to its Java-runtime base types through the `pritatix` namespace: `pritatix.lang.Object`, plus `pritatix.util` and `pritatix.io`. The runtime classes it is meant to line up with live under `java.lang`, `java.util` and `java.io`. Classes such as `PresentationSynchronizer` should derive from and import the `java.*` types, so they sit on the same base as the rest of the runtime classes.

`PresentationSynchronizer` imports `pritatix`, `pritatix.lang`, `pritatix.util` and `pritatix.io`. It derives from `pritatix.lang.Object` while implementing `ISynchronizer`. The rest of the code base is moving to `java.*` namespaces. Runtime types such as `java.security.Permission`, `java.math.BigInteger` and `java.util.Timer` derive from `java.lang.Object`. A class that still inherits from `pritatix.lang.Object` ends up on a different root and probably won't mix cleanly with them.

I'll swap the four usings to `java`, `java.lang`, `java.util` and `java.io`, and change the base class to `java.lang.Object`. Everything else in the class stays as it is, including the `Implements` attribute string and the `LineNumberTable` data. I'm changing the namespaces directly rather than adding an alias, to match the other files, which replace their `Object = pritatix.lang.Object` aliases with `java.lang.Object`. Every remaining `pritatix` reference in the project still needs a look, because any one that is left will fail to compile. A test should check that `PresentationSynchronizer` is a `java.lang.Object` and still an `ISynchronizer`.